Two fee reports give wrong results in edge cases. In the service price-difference report, a service billed in only one fee category should still show the correct total quantity: the empty categories should count as zero rather than leave the total blank. The patient cost listing, filtered to internal receipts, should list nothing when no internal receipts exist. Today a drug line issued against an ordinary receipt may still appear there. Both cases need regression tests so the reports stay reliable for cashiers.

The existing test already checks that BKChenhLechCLS returns one row for C1 with slthuphi 1 and tong 100000, but it never looks at sltong. I suspect the total quantity is built by adding the per-category quantities. If a category has no lines, its sum comes back as NULL, and in SQL that makes the whole addition NULL. So I want each term treated as zero when empty, probably with COALESCE, and not a filter that drops rows: the row itself is correct and only its total is wrong. The assertion should compare sltong against 1m, the single fee-paying line in the seed.

The second problem is in GetCPhiBN. The test already covers the pharmacy and VienPhi split on receipts CT1, CT2 and CT3. When LoaiBL is PhieuThuNB, the receipt side presumably filters on loaibldv 5. The drug part of the query probably joins pshdxn through soctvp without applying the same receipt-type restriction, so a drug line on ordinary receipt CT1 can leak into the internal-receipt listing. To pin this down I seed dmthuoc and dmkhocp, then add one pshdxn 'xbb' line for BN1 on CT1. I switch NhaThuoc back to TatCa, because the earlier steps left it at VienPhi, and set LoaiBL to PhieuThuNB. Then I assert that no soct comes back at all. Truncating the two catalog tables first keeps the inserts independent of whatever the shared seed holds.

The drug branch should get the same receipt-type condition as the service branch, rather than a special case for drugs. I still need to check that the non-internal LoaiBL values keep returning CT1's drug line. Related report tests in other files cover nearby edge cases, and they should stay green with this change.